The create-role test never checks that the player is told why a name fails. An empty name gets no check at all. When the server refuses a taken name, the test only confirms that a prompt window opens and ignores what the window says. As a result, a missing or wrong message would pass unnoticed. The test should cover the empty-name case and confirm the tip it shows. It should also confirm the exact refusal text for a taken name, so both messages players rely on stay correct.

Today BadNamesAreNotSentAndARefusedRoleStartsNoTutorial starts with "H" and "HeroOfTheNorth" and checks that neither is sent. It then types "Hero", waits for SystemPromptWindow to open, and checks that a 0x02/0x02 request went out and that the game stays in CharacterCreation. An empty name is never tried. The prompt's content is never read, so the test would still pass if the server's refusal showed blank or wrong text. I want the test to pin down the messages as well as the behaviour. I'm working through the other suites in the same way, replacing blind waits with checks on the shown text.

Before the bad-name loop, I type an empty string into Ipt_Name, click Btn_Create, and assert Job.Tip("Please enter a name."). Putting it first keeps the window in its plain state, so this tip cannot be confused with anything the later names show. The loop's own assertions stay as they are, and the header comment gets a line about the empty-name rule. After the prompt opens for "Hero", I assert that SystemPromptWindow/Lbl_Content reads exactly "[38210c]That name is taken.[-]". That includes the colour markup, because Job.Text returns the raw label text. The later checks on the sent request and the unchanged stage stay the same. I still need to confirm that this tip text and the taken-name string match the game's localisation table, since the test compares them exactly.